Looking up the Zuordnungskonto (assigned account) for a booking text fails when no receipt dialog is open. The main form isn't there, so the lookup breaks. It should work whenever OCR has been initialized, because callers use it outside the dialog too.

Today FindZuordnungskontoValue gets its ITextReplace straight from EFMainfrmForm.mainfrm.TextReplace and hands it, together with the two booking texts, to sakozuord.FindZuordnungskonto. When no receipt dialog is open, mainfrm is probably null, so that member access throws before the lookup even runs. The lookup itself does not depend on the form. It only needs the field words and replacements, and OCR_Initialize already loads those into iskaocr.Bezeichner, which also implements ITextReplace.

I'll keep using the form's TextReplace when mainfrm exists, since it may carry dialog-specific replacements, and fall back to iskaocr.Bezeichner otherwise. I won't switch to Bezeichner everywhere, because that could change results while a dialog is open. One edge case: if OCR_Initialize hasn't run, Bezeichner may be null. Whether FindZuordnungskonto accepts a null replacer still needs a look. A test should call the lookup with no open form after initialization and check that the expected account is found.